The UI test helper that answers a modal dialog can only answer its first showing. Some dialogs, such as the login dialog after a wrong password, show again and expect a second answer, so a test cannot walk through a retry. Also, when an assertion inside an answer fails, the dialog stays open and the test hangs or reports the wrong error. Tests need to answer repeated showings in order and see answer failures clearly.

Today Answer<T> starts a 50 ms WinForms timer that looks for a visible modal form of type T. The first time it finds one, it stops the timer, runs the single answer, and WaitFor ends once seen is set. When the same dialog comes back, for example the login dialog showing its error after a bad password, nothing answers it and the code that showed it blocks. If the answer throws inside the timer tick, the exception escapes on the message loop and the dialog stays modal. I'll make the answers a params array, keep the timer running, and give each showing the next answer. To tell a fresh showing apart from one already answered but not yet closed, I'll match only forms whose DialogResult is None. Showing a dialog clears its result, so a dialog without a result is one still waiting.

WaitFor then waits until every answer has been used. If an answer throws, I keep the exception, mark all answers as used, and close the dialog so the code that showed it can carry on. After the timer is disposed I throw the failure again, wrapped in a TargetInvocationException, so the test reports it. Callers with one answer keep working as before. A test should answer the login dialog twice, first with wrong credentials and then with the right ones, and check the error text shown in between.